The cell used for each row of the bookmarks and push-history lists declares its favorite, push-mode and read properties as if they belonged to a different cell type. They should belong to the row cell itself, so that binding and toggling favorite and read state on each row is tied to the right view.

The three static fields IsFavoritedProperty, IsPushModeProperty and IsReadProperty are built with the obsolete generic BindableProperty.Create. They name FavoriteCellView as the owner type, and their getter lambdas read its IsFavorited, IsPushMode and IsRead. The class these fields live in is probably NotificationsCellView, which the new favorites view uses for every row, so the declaring type is most likely left over from copying the other cell. The generic overload takes the owner and the property name from that lambda. With the wrong owner, the properties belong to a type the instances are not, and this class keeps a compile-time dependency on FavoriteCellView.

I only change the generic type argument to NotificationsCellView. I keep the obsolete generic API, the [Obsolete] markers and each property's existing options: the binding modes, the false defaults, IsRead's true default, and the OnIsFavoritedChanged and OnIsReadChanged callbacks. Moving to the non-generic Create would be a larger change, and I leave it for later. I still need to check that FavoriteCellView is not referenced anywhere else through these fields, and that the change callbacks cast to this type. A test should check that each property's DeclaringType is NotificationsCellView, and that setting IsFavorited or IsRead on an instance fires its change handler.